If this opacity-mask animation starts again before the previous run has completed, the owner no longer gets its original opacity mask back at the end. It is left with the animation's temporary gradient mask. After any sequence of runs, the owner's original mask should be restored.

When the animation starts, it builds a gradient brush and saves Owner.OpacityMask into _oldOpacityMask. It then assigns the new brush. In OnCompleted it clears the OpacityMaskProperty animation and puts _oldOpacityMask back. If the animation is started a second time while the first run is still going, the mask it saves is the temporary gradient brush from the first run, not the real one. The original is overwritten, so completion restores the gradient instead. I could try to spot the animation brush by its type, but that would be fragile. Owner might legitimately use a LinearGradientBrush of its own.

My approach is to keep a _maskApplied flag. The owner's mask is captured only when the flag is not set, and OnCompleted clears the flag after restoring the mask. Repeated starts then keep the first, genuine mask. A test should start the animation twice in a row and let it complete. It should check that Owner.OpacityMask is the original brush, including when that original is null. It should then start the animation again and check that a new mask set between runs is captured.